The message-box calls across the forms pass the project's own MessageButtons and MessageIcon values to MessageBoxHelper.Show. These should use the standard Windows Forms button and icon enums instead, so every dialog call site takes the framework's own types. Each dialog should look and behave the same as it does today.

In MainForm2, ShowMessage maps a MessageSeverity to an icon. Error and Warning keep their own icon, and every other severity falls through to Information. It then calls MessageBoxHelper.Show with MessageButtons.OK and that icon. MessageBoxHelper.Show is moving to the framework's System.Windows.Forms.MessageBoxButtons and MessageBoxIcon, so this caller has to move with it. Other callers, such as MainForm3, MainForm5 and ScheduleSettingsPanel, are being converted the same way.

I'm writing the types fully qualified here because the method already spells out System.Windows.Forms.FormStartPosition in full. That suggests the namespace probably isn't imported in this file, so adding a using directive could clash with something else. The switch and its default branch stay as they are. A check should confirm that Error, Warning and any other severity still map to the Error, Warning and Information icons, with only an OK button. The remaining callers that aren't covered here still need a look to be sure they all compile against the new signature.